Opening the menu form can overwrite the stored menu or form settings. Changing tabs while the form is still loading saves controls that are only half filled. Loading should never change saved data; only real user edits, saved on leaving a tab, should.

Right now tbcAPTemplate_SelectedIndexChanged always saves the tab being left when it is tab 0 or 1. If MyTab is 0 it calls SaveCurrentForm, and if it is 1 it calls SaveCurrentMenu. Then it updates MyTab. Load probably selects tabs while it is still filling the controls, which raises this event. That means a half-populated page gets written back over good data. I'm also fixing the controls that load wrongly, such as the CheckBox31/33 bit sources and the paired radio buttons. Until this event is guarded, though, a bad load can still get saved.

I gate each save on its own flag: SaveCurrentForm is skipped while mFirstForm is set, and SaveCurrentMenu while mFirst is set. Each flag covers only its own page. MyTab is still updated during loading, so tracking stays correct once the flags clear. I still need to confirm that Load actually clears both flags when it finishes. A test should check two things: the stored bytes are identical after the form opens, and a tab change after loading still saves.